A hot key set to send a negative number of shares, such as -200, currently passes setup validation and is saved with no quantity. The error message already says "Quantity must be greater than zero." Negative share quantities should be refused with that message.

In the hot key setup validator, the zero check on share-style quantities tests only `Quantity == 0`. Dollar and `NoChange` quantity types skip this check. A negative value such as -200 gets past the check even though the error text promises "greater than zero," and the hot key is then saved with no quantity. The fix is to make the condition match its own message by changing it to `<= 0`. That keeps the existing error path and wording, and leaves Dollar and `NoChange` alone. I am not adding a separate message for negative values, because one rule is simpler and already describes the requirement.

In `HotKeyTests` I'll add a case next to the "No Change" one. It calls `TryValidate` with `QuantityType.Shares` and `Quantity = -200`, and asserts that it returns false and that the error equals "Quantity must be greater than zero." The existing assertion that a "No Change" hot key still saves guards against the new rule reaching too far.